When the maximum life changes mid-game, for example after buying the misc contract in the shop, the life bar keeps showing the old maximum. It only updates later. It should reflect the new maximum at once, so players can see what they just bought.

Right now ClassicHealthManager only implements IOnAwake. It sets up life in InitLife and never watches the maximum. When something modifies maxLifeHandle on the current data, such as a contract or a curse, nothing calls RefreshLifeBar. The bar stays stale until some other life change happens to redraw it. The handle already raises OnValueChanged, so the simplest fix is to subscribe to it. I'll add IOnEnable and IOnDisable, hook a small handler in OnEnableBehavior, and unhook it in OnDisableBehavior so a disabled or destroyed manager doesn't leave a dangling delegate. The handler ignores the old value and just refreshes the bar.

allData.CurrentData can be null, so both the subscribe and the unsubscribe need a null guard. If the current data switches while the manager is enabled, the handler probably stays on the old handle; that still needs a look. The shop contract play test should pin this down: after buying the food, weapon and misc contracts, the DeathApprenticeLifeBarUI text should read "100/120" right away.